The wizard's page-navigation code compares the sizing standard against `Standard.API520` and `Standard.API_521` by casting both sides to int. This hides the fact that these are typed values and makes the checks noisier than the medium-type checks beside them. The standard checks should read as direct enum comparisons. Page-flow behaviour must stay exactly the same for every standard and medium combination.

In the navigation branches of this wizard page, the standard checks are written as `(int)Standard.API520 == (int)wizardData.Sizing.Standard`, and the API 521 two-phase case is written the same way. The neighbouring `MediumType` checks already compare enum values directly. Two sibling pages in the same namespace use the identical cast pattern for their API 520 checks: one picks between the external fire page and the omega method quote page, the other decides where Back goes. I'll change those too, so the project uses one style. I'm dropping the casts rather than adding a helper such as an "is API 520" extension. A helper would add a new name for a one-token comparison and would still leave the direct `MediumType` comparisons looking different.

This only compiles if `Sizing.Standard` is of type `Standard`, and that is probably true given the enum on the left. If it turned out to be an int or a different enum, the cast-free form would fail to compile rather than quietly misbehave, so the compiler acts as the check. Ordering matters and stays as it is. The two-phase API 520 test still comes before plain API 520, as the comment requires. A test should walk the wizard with API 520 two-phase, API 520 single-phase, API 521 two-phase, and steam media, and assert that each lands on the same pages as before, in both the forward and Back directions.